Command construction across the GUI passes a jumble of error-handler kinds into AdvancedCommand: OverlayWithPleaseWait, Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning, OverlayHelper and others. For the same kind of user-triggered command, they give different failure behaviour. The main menu's power-down, shutdown and restart commands are one example. We want every one of these commands to report failures the same way, through the overlay display, so users see a consistent error experience and maintainers no longer have to pick among near-duplicate handler kinds.

Right now the main menu builds PowerDownCommand, ShutdownCommand and RestartCommand with GuiShared.HandlerType.OverlayWithPleaseWait. Other view models pass HandlerType.Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning or OverlayHelper for commands that are really the same sort of thing. The handler factory probably behaves differently per kind, so identical failures surface differently depending on which screen raised them. I am settling on one kind, DisplayOverlay, and switching every AdvancedCommand construction site to it.

Alongside that, the Events namespace import changes to a static import of GuiShared.Events. That implies Events becomes a type whose nested members are consumed directly, so every file that had "using GuiShared.Events" has to change too, or it will stop compiling. In this file that covers the using line and the three command constructors. The CanExecute and Execute delegates stay as they are. Power-down keeps its PowerDownCommandCanExecute gate, and shutdown and restart keep always returning true. I could have kept a few specialised kinds, such as the please-wait variant for power actions. But the old handler-kind names probably go away, so partial migration would leave broken references. I'll need to check that the please-wait feedback during shutdown isn't lost, or is provided elsewhere.

Other files must follow: the locker lock-control screen, tool lists, the mediator's HotLinkCommand, technical support, the quantity monitor overlay, the tool crib attendant screen, the UDF editor and more. A test should confirm that a throwing ExecuteDelegate on these commands is routed to the overlay handler. It should also confirm that CanExecute results are unchanged, especially PowerDownCommandCanExecute.